Pictures added to a product on the product detail panel are not stored with the product, and reopening the product in Modify or ReadOnly does not show them. Saving a product should store exactly the pictures it now has, replacing any stored before. Reading a product, either by its number or through the fully loaded product the detail view uses, should return those pictures. A product with no pictures, or a number that matches no product, should give an empty list, not an error. Without this, product pictures are lost as soon as the panel closes.

Today, GetPhotoInfoOfProd(prodNo) fetches an IPhotoInfoOfProdRepository from ClassFactory and asks it for GetPhotoInfos(prodNo), so the lookup is by product number. A photo row, however, links to its product through FK_RELATION_ID, which is an integer holding the product's Id. A lookup by number therefore probably cannot match anything. The method that fills a product's CategoryInfo, CategoryName and warehouse info also never touches photos. The service has no way at all to write photos, so whatever the detail view collects has nowhere to go.

I will inject the photo repository through the constructor, as the other repositories are, instead of resolving it ad hoc. For a number, GetPhotoInfoOfProd first resolves the product with GetProdInfo and then reads photos by (int)Id with GetAttachmentInfo. A null number or an unknown product returns an empty list, so callers such as the view model's LoadRelativeEntity get something they can wrap in a collection. The full-load path sets Entity.Photos the same way, which makes the photos come back with the mirrored product. For saving, I prefer a plain replace over diffing old and new rows. Inside one UnitOfWork, SavePhotoInfoOfProd deletes every stored row for the product through DeleteAttachmentInfo, which is meant to be a soft delete. It then inserts each photo from prodInfo.Photos with RELATIONID set to the product Id. Each photo keeps its AddedTime unless that is still default(DateTime), and gets a fresh UpdatedTime. A photo the user removed in the view simply is not reinserted, and the whole replace commits together.

Other pieces change alongside this. The IProdInfoService interface needs the new save method. The detail view model loads AttachmentInfos in LoadRelativeEntity, lets the user add and remove pictures, and on save hands them to the product so the service can store them after the product itself. Because the save needs a real Id, it only makes sense for a product that is already saved. Any other code that constructs ProdInfoService by hand needs a look, because the constructor gains a parameter.

A test should seed two products. It should save two photos for the first product, then save again with a single different photo. It should then check three things: reading by number returns only the newer photo, the mirrored product's Photos returns the same photo, and the second product still has no photos. That pins down the replacement, the Id-based link and the read path through the full product load.